Member persistence has no database tests. We want tests covering adding, reading back, looking up and editing a member against a real database. Each test would otherwise have to build a fully populated Member by hand and keep card and national ids from colliding between tests, so the shared test fixture should offer a simple way to create a valid stored member.

The fixture already creates and drops the test database and has helpers like NewSalon, but it has nothing for members. Member.Add probably reads nearly every field: names, birth and marriage dates, phones, gender, national id, expiration date. A test that leaves one out would likely fail for reasons unrelated to what it checks. CardId and NationalId are probably looked up uniquely, by GetByCardId and GetByNationalId, and the database is shared across the collection. So each member needs distinct values. A static counter bumped with Interlocked.Increment gives that even if tests ever run in parallel.

I'll add a NewMember helper that fills every field Member.Add reads with plain defaults and takes the first name and gender. It also takes an optional Action<Member> that runs before the add, so a test can override only the fields it cares about, such as picture, GroupID or PresentationID. The helper asserts that Add returns null and that MemberId was assigned, then returns the member. Tests can then check round-tripped values and the null cases for missing group, presentation or picture.